Several void-returning wrappers in CustomAnimationState, and the constructor wrapper in SavedAnimationState, store the pointer that il2cpp_runtime_invoke returns in a local that nothing reads. These are the BoneTransforms and BoneScales setters, Shutdown, Apply and the constructor. The dead locals clutter the code, make readers look for a result that is never used, and probably trigger unused-assignment diagnostics in analysis or IDE tooling. I want these wrappers to make the native call without keeping a return value they have no use for. Behaviour must not change: the native method still runs, and any native exception is still raised.

Each of these wrappers works the same way. It sets up an `exc` pointer and an argument block. For the setters the block is a one-slot stackalloc holding the unboxed value; for Shutdown, Apply and the constructor it is a null `param`. It calls il2cpp_runtime_invoke with the method-info pointer and `this`, then passes `exc` to Il2CppException.RaiseExceptionIfNecessary. The call's return value goes into a local named `result`, `value` or `value2`, and no later line reads it. The targets are a private setter, a public void method or a void constructor, so the returned object pointer has no meaning for the caller.

The fix is to make each call a plain expression statement with no assignment. I considered an explicit `_ =` discard, which would also silence the diagnostics and signal that the return value is ignored on purpose. A bare call is shorter, though, and a void wrapper obviously has no result to keep, so the discard adds nothing. Every other part of the call stays the same: the method-info pointer, `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, the argument cast, and `ref exc` (or `ref value` in SavedAnimationState). Side effects and evaluation order are therefore unchanged.

I have to watch the naming in SavedAnimationState. There, `value` is the exception pointer and `value2` holds the unused result. I only drop `value2`. `value` stays, because it is passed by ref and then handed to RaiseExceptionIfNecessary. The existing comment says a native exception comes back in `value` and the next line raises it, and that stays true, so it needs no edit. In CustomAnimationState, the local `value` in Shutdown and Apply is likewise the unused result, not an exception slot, so removing it is fine. The stray `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` call whose result is also discarded stays as it is. It still performs a null check, and it is outside what I mean to change.

On edge cases: `IntPtr` is a value type and the discarded pointer was never freed or tracked, so dropping the local cannot leak anything or change lifetimes. The comment in the BoneTransforms setter about reaching the private native setter through its method pointer still describes the call correctly. Wrappers that do return something, such as getters that unbox or wrap the result, must keep their locals. I will check the rest of the file so I only touch void-returning sites.

Nothing else should need to change. The method signatures, the NativeMethodInfoPtr fields and the exception handling are untouched, so callers see no difference. It is worth a quick search of the project for the same dead-result pattern in other void wrappers to keep things consistent, but I would leave any I find for a separate cleanup rather than widen this one.

A test should confirm that behaviour is unchanged. Setting BoneTransforms and BoneScales should still reach the native setters, and reading them back should give the assigned arrays. Shutdown and Apply should still run their native bodies. Constructing either type should still run the native constructor. The key case is a native exception from any of these calls: it must still surface as a managed exception through RaiseExceptionIfNecessary, since that path depends on the exception out-parameter and not on the removed locals.